If a Bluetooth receiver is stopped while its adapter is off or not yet on, it keeps listening for adapter status changes. When the adapter later powers on, a scan starts even though receiving was stopped. A stopped receiver should stay stopped whatever the adapter does afterwards.

Right now StopReceiving in the Bluetooth receiver only does its work when SerialConnectionStatus is Connected. StartReceiving subscribes to the adapter's status changes, so a receiver started while the adapter is off probably never reaches Connected. Stopping it then does nothing. statusChangedSubscription stays alive, and a later PoweredOn still kicks off a scan. I'll widen the guard so StopReceiving also acts when a subscription is held. I'll also set statusChangedSubscription to null after disposing it, so that a second stop is a no-op and the non-null check keeps its meaning. I could drop the guard entirely, but that would push the status through Disconnecting and Disconnected and log a stop even for a receiver that was never started.

The restart path calls StopReceiving and then StartReceiving, and its comment describes the old condition, so it needs updating. With the subscription nulled, that restart should still work, though the way StartReceiving resubscribes still needs a look. The test starts a receiver on a SwitchedAdapter, pushes PoweredOff, stops the receiver, then pushes PoweredOn. It should check that no scan was started.